In the column settings dialog, reordering columns is unreliable. The list leaves out the bookmark column, but Move Up and Move Down act on the full header list. Whenever the bookmark header sits before the selected row, the wrong column moves. The buttons' enabled state is also computed against the wrong count. Dragging rows and the list's refresh after a move or a Reset do not reliably match the real column order either. Button moves, drag moves and Reset should all reorder exactly the column the user sees, and the bookmark column should stay where it is.

The dialog sets the ListView's ItemsSource to a LINQ query over logHeaders that filters out the header whose BindName is "IsBookmarked". The list's SelectedIndex is therefore a position in that filtered sequence. MoveUpButton_Click and MoveDownButton_Click, however, call RemoveAt and Insert on logHeaders using that same index. If the bookmark header occupies a slot at or before the selected row, the index is off by one and a neighbouring header is moved instead.

LogHeaderListViewSelectionChanged has a related problem. It enables Move Down when index < logHeaders.Count - 1, and logHeaders.Count includes the bookmark header that the list never shows. So on the last visible row Move Down can stay enabled. The early return in MoveDownButton_Click compares against the same wrong count.

A plain query is also a poor source for the list. The list probably does not pick up reorders cleanly. The ListViewDragDropManager<LogHeader> also probably needs a real collection it can move items in. That would explain why dragging does not reach the caller's list as it should.

One possible fix is to keep the query and translate each list index into a logHeaders index by skipping the bookmark slot. That patches the buttons, but it does nothing for drag, which reorders whatever collection the list is bound to. I would rather give the list its own ObservableCollection<LogHeader> holding the non-bookmark headers in order, and bind both the ListView and the drag manager to it. The buttons then call Move on that collection, and the enable checks use its Count.

A single CollectionChanged handler writes the order back to logHeaders. It reacts only to the Move action. It walks logHeaders and assigns each non-bookmark slot the next header from the list collection, so the bookmark header keeps its own slot. Because the handler ignores everything except Move, filling the list never triggers a write-back. Filling means Clear followed by Add, which raise Reset and Add. That avoids a feedback loop. logHeaders is the caller's own list rather than a copy, so the write-back is what actually changes the caller's column order.

Reset needs care. SetDefaultColumnHeader rewrites logHeaders, so the list collection has to be refilled afterwards or it will show the old order. I will put the filling in one method that both the constructor and ResetButton_Click call. The write-back assumes the number of non-bookmark slots in logHeaders equals the size of the list collection. That holds as long as nothing else adds or removes headers while the dialog is open. If logHeaders has no bookmark header at all, every slot is simply overwritten in list order. The dialog's content control still shows logHeaders directly, so edits to width or visibility continue to go to the same header objects.

A test should place the bookmark header first, select visible row 0 and click Move Down. It should then check that logHeaders has the bookmark header still first and the first two visible headers swapped. It should also check that on the last visible row Move Down is disabled and Move Up is enabled, that on row 0 Move Up is disabled, and that with no selection both are disabled. A Reset followed by a move should act on the default order. A drag should produce the same logHeaders order as the equivalent button moves.